The flash animation's last keyframe spells out opaque white as a raw ARGB value of 255, 255, 255, 255. The other keyframes use named colours like Colors.DarkRed and Colors.Red. The animation should read consistently and make its intent obvious, and how it looks must not change.

The helper builds a ColorAnimationUsingKeyFrames with three keyframes. It starts with a discrete jump to Colors.DarkRed at zero seconds, then fades linearly to Colors.Red at one second and to white at one and a half seconds. Only that last stop is written as Color.FromArgb(255, 255, 255, 255). Nothing is broken. The mixed style just makes the reader stop and check that the four bytes really mean fully opaque white. I am replacing the literal with Colors.White, which is the same opaque white value.

I am keeping the keyframe types, the timings and the SnapshotAndReplace behaviour described in the comment exactly as they are. The colour value is identical, so rendering does not change and no other code in this helper needs to change. A test, if one exists, could assert that the final keyframe's value equals Colors.White at 1.5 seconds. That would still pass with the old literal, which shows this is purely a readability cleanup.